On the checkbox control, setting Checked from code does not repaint, so the box keeps showing its old state until something else redraws it. If the control is disabled while the mouse is pressed on it or hovering over it, it can stay stuck in the pressed or hover look. The designer also mishandles several integer size and offset properties: it never treats them as being at their default, so it always writes them out and cannot reset them. Checked changes made from code should show at once, disabling should end any press or hover, and these integer properties should behave normally in the designer.

Checked is a plain auto-property. Only the mouse path repaints after changing it, so a program that sets Checked sees nothing until an unrelated invalidation happens. I will give it a private backing field, isChecked, and call this.Invalidate() in the setter. The property already carries DefaultValue(false), and the field's default matches that. The other approach is to make every caller invalidate after setting Checked, which is what the radio button does for its siblings. That approach only helps the callers who remember to do it, so the setter is the right place. The radio button's setter gets the same Invalidate, and its explicit sibling Invalidate becomes a redundant request that merges into the same paint. I am only adding a repaint here. The setter raises no change event before and none after. Setting the same value again invalidates anyway, which costs one paint and does no harm. Before the handle exists, Invalidate should just do nothing.

CheckSquareSide, TextOffsetX, TextOffsetY, PressTextOffsetX and PressTextOffsetY are int properties, but their DefaultValue attributes hold strings such as "12", "20" and "2". The designer compares the attribute's value with the property's value, and a string never equals an int. As a result each property always looks changed, is always serialized, and cannot be reset. Switching to int literals with the same numbers fixes this, and the defaults then match the initializers. The radio button's PointOffsetX and PointOffsetY have the same mistake and need the same fix.

In OnEnabledChanged, base.OnEnabledChanged runs first and then a repaint is requested. MouseUp and MouseLeave return early when the control is disabled. So if the control is disabled during a press or a hover, IsMousePressed and IsMouseOver are never cleared. When it is enabled again it draws as pressed or hovered, and the press text offsets may apply. When Enabled becomes false, I will clear both flags after the base call and before the existing repaint, so that repaint already shows the cleaned state. I will only clear on disable. When the control is re-enabled, the next mouse event rebuilds the flags anyway.

The test should show the control, set Checked = true from code, and assert that at least one paint follows, with a matching test for the radio button. Two more tests would also be useful. One would check that the PropertyDescriptor for CheckSquareSide reports no serialization at its initial value. The other would disable the control during a simulated press and confirm that it does not come back pressed after being enabled again.